The challenge tracker records spins, wins and level-ups, but it misses several things that challenges need to count. These are big wins and their amount, jackpot wins, free spins won and the credits they pay out, and free-spin retries. It also misses VIP points and levels gained, tournament placings and SMS invites. Challenges built on these events can never progress today. A free-spin award that lands during free spins should count only the newly added spins, not the whole remaining balance. Machine tests should confirm the slot-side totals.

Today the tracker hooks SpinStarted to record "Spin" with the play price, and SpinEnded to record "Win" when finalCreditPayout is positive. Nothing else about a spin is recorded. The big-win path in ReelsManager unlocks the slots_big_win achievement and stops there. The jackpot-coordinate branch only adds a yellow win highlight. So a big-win or jackpot challenge has nothing to read. I'll add public entry points on the tracker for the events that other code owns, and call them at those spots. The slot-level counts, free-spin wins and retries, I'll derive inside the spin handlers from machine state.

"FreeSpinsWon" is the awkward case. The machine's FREESPIN token count is a balance, not a delta. A retrigger during free spins would otherwise count the leftover spins again. I'll remember the machine and its token count after each spin. When freespinFeatureTriggered is set, the spins won are the current count less the count from before. If this spin was itself a free spin, I take one off the count from before, since it used up a token. On a different machine the baseline is zero. "FreeSpinsWin" records the payout of FREESPIN spins. "FreeSpinsRetried" fires on a RESPIN while freespinRetryCount is above zero.

In MachineTests, the big-win test should check that the BigWin total equals the payout before the wheel multiplier. The free-spins test should check that 10 spins are won, that FreeSpinsWin equals the free spin's payout, and that filling with free-spin symbols during free spins brings the total to 20, not more. A new test lands jackpot symbols on the middle row and expects one JackpotWon. The VIP, tournament and SMS hooks need call sites in their own managers, and tests in those suites.